The event-recording helper classes in our test fixtures use handler methods named A, B, C and so on. When a test fails or someone reads the file, the names say nothing about which event each method records. Rename each handler after the event it handles, with no change to behaviour.

In QuestTest, the recorder class has three methods marked with ExEventHandler. A records AchievementEvents.OnProgressAdd as type plus value. B records "complete" on OnCompleteAchievementStage. C records the new value of TaskLocationEvents.OnTaskLocationStateChange. Each method adds a string to seen. The only link between a method and its event is the attribute and the parameter type, so a reader has to decode the letters. The same letter pattern appears in the recorder classes of the tutorial, main-scene and start tests, so all of them need the same renaming.

I am naming each method after its event, adding On where the event name lacks it, for example OnProgressAdd, and leaving the attribute, the parameter and the body as they are. Subscription probably depends on the attribute and not on the method name, but I still need to check that the event bus does not look up handlers by name. In StartTests, OnLoad and OnFinishLoad might shadow or collide with other members, so that also needs a look. The existing tests should pass unchanged, because the recorded strings in seen stay the same.